Several test classes each carry a private copy of the same engine boot sequence: reset the engine, optionally write the server config, spawn the persistent prefab, optionally load a level list, wait for the game config, and set up the default player. The copies have already drifted apart. The tests should share a single boot procedure so they all start from the same state.

In AuditTests, Boot() resets the engine, instantiates Prefabs/Persistent, calls Host.Frame() up to 300 times until WSApp.Inst.WSQuabefen.GameConfig is non-null, and then calls SetupOnGameStart("DefaultUser"). GameJobsTests and RulesTests follow the same pattern and also load a level XML. They differ in one respect: GameJobsTests always writes fuse.json, even for an empty config, while RulesTests writes it only when a config is given. I am putting one Boot on TestEngine, next to Reset, with an optional fuseConfig and an optional levels string, each applied only when non-null. AuditTests needs neither, so it calls TestEngine.Boot() directly and its private copy goes away. GameJobsTests and RulesTests keep their own small Boot wrappers that pass their Levels.

For GameJobsTests, a call with no argument now passes an empty string, which is non-null, so fuse.json is still written as an empty config, same as before. While I am in TestEngine, I am also moving the Run helper that FlowTests and StartTests each define there. A test should confirm that the timed-boost save still loads back under the de-DE locale and that the achievement behaviour is unchanged when booting through the shared path.